Stopping a driving script right after starting it can leave things in a bad state. If the stop comes before the script's worker has begun, the varying-parameters background work can still be started afterwards and then never stopped. The start callback can also fire after the complete callback, so the UI can show a running script that is already finished. A script stopped before its progress window finishes loading should never start, and a started script should always be stopped cleanly.

Right now `StartThread` opens the progress window, and its loaded callback checks `IsRunning` and then spawns the script thread. All the start-up happens inside `Run`, on that new thread: it marshals `startCallback` to the dispatcher, builds a new `VaryingParametersThread`, and starts it. The stop path uses `finished` to run only once. It sets `IsRunning` false, and it stops `varyingThread` only if that is non-null. So there is a window. If the stop path runs after the loaded callback's `IsRunning` check but before `Run` assigns `varyingThread`, it skips the varying thread and fires the completed event and `completeCallback`. Then `Run` carries on, invokes `startCallback` and starts a varying thread that nothing will ever stop.

I'll build the varying thread once in the constructor, so the field is never null and the stop path can call `StopVaryingThread` without a check. Then I'll move `startCallback` and `StartVaryingThread` into the loaded callback, right after the `IsRunning` check, before spawning the worker. That callback already runs on the UI thread, so the dispatcher hop goes away. The check and the start-up now happen in one place instead of being split across two threads. I could keep the null check and add locking inside `Run` instead, but that grows the shared state rather than shrinking it. The `scriptThread` field is only used to start the thread, so an inline thread is enough. I should still check that nothing else reads it.

One edge case needs checking. When the script is stopped before the window loads, `StopVaryingThread` now runs on a thread that was never started. I need to confirm `VaryingParametersThread` handles that without throwing. A test should stop a script before its progress window loads. It should check that `startCallback` never fires, that the varying thread never runs, and that `completeCallback` fires exactly once.